Several test classes each carry their own copy of the same setup code. One part finds the shipped work-folder by climbing up from the test output folder. Another copies that folder to a temporary place. A third acts in the next modal window. These copies have already drifted. One test reaches the folder through a fixed "../../../../" path, which breaks if the output layout changes. The tests should share one definition so they find and copy the work folder the same way.

In ConfigVerTests, the private shared CopyOfWorkFolder walks up from AppDomain.CurrentDomain.BaseDirectory until a "work-folder" directory exists. It then copies every file into a new "sv-wf-" temp folder. WhenShown starts a 300 ms Timer that stops itself and runs the action once the modal window's message loop is running. WizardTests has the same copy routine with a different prefix. FormsTests repeats WhenShown. CmpAreaTests and FormsTests repeat the upward search, and CmpAreaTests also copies into a folder it chooses itself. StartTests uses a fixed relative path instead. I am moving all of this into one shared Friend module. Its copy function takes an optional destination, so CmpAreaTests can still name its own "-wf" folder while everyone else gets a new temp folder.

A base test class would also work, but it would push an inheritance chain onto unrelated classes. A module's members are visible to callers without qualification, so the call sites in ConfigVerTests can stay as they are. The local copies must all go, or the names become ambiguous or are silently shadowed. WizardTests' temp folder prefix changes from "sv-wz-" to "sv-wf-", which matters only for cleanup or debugging. Existing tests such as StartReadsTheShippedWorkFolder should keep passing, which confirms that the search still finds the repository folder.